Game fields that tests touch have meaningless numeric names such as _175, _285 and _195. The drawing tests are hard to read and break whenever the Game class gives these fields descriptive names. The tests should use the descriptive field names so they stay readable and keep compiling.

The drawing tests reach into Game through opaque fields. They take the last rectangle of _175 as the bag, check _285 after clicking it to confirm the inventory panel opened, and read _195 as the font for measuring text lines. Game is getting readable field names, and the test files have to follow. The mapping comes from the Game declarations and from how Player uses these fields. _175 becomes m_slotRects, _285 becomes m_isInventoryOpen, and _195 becomes m_latinFont.

This is a pure rename, so the test logic stays the same. The bag is still the last slot rect, and the draw-count and inventory-open assertions are unchanged. I won't add aliases or properties that keep the old names, because that would leave two names for one field. Other tests such as InventoryTests also use these fields and need the same renames. The suite compiling and passing unchanged is the check that nothing else moved.